The drawing code for grid lines and measurement lines calls numeric helpers on `oUF.KU1` with names like `g2cG`, `T2cE` and `k2cc`. Nobody reading the code can tell what these do without opening them. The same helpers are spread across other parts of the codebase, including style export and curve math. I want these calls moved onto the project's readable, descriptively named math helpers, so the intent is visible where they are used. Rendering must stay exactly the same: the same lines skipped, the same rounding, and the same pixel snapping.

In the grid routine, each vertical and horizontal line is skipped when `pixelAlign` is set and its coordinate tests true under `oUF.KU1.g2cG` with a tolerance of 1e-05. Judging by the comment and how it is used, that is a "within tolerance of zero" check. The line endpoints are then passed to `ctx.dF52` after `oUF.KU1.T2cE(value, 0, MidpointRounding.AwayFromZero)`, which is rounding to whole units. In the measurement-line code, `oUF.KU1.k2cc(MeasurementPen.Width)` is probably an odd-width test. The comment covers the width-one case. It is combined with a not-zero check on `lineY % 1d` or `lineX % 1d` to decide whether to floor the coordinate onto one pixel row or column. None of this is broken. The cost is that a reader has to guess what each helper does.

The replacements I'll use are the named methods on `MathUtilities.MathExtensions`: `IsZero`, `Round`, `IsOddMultiple`, and, in other files, `IsClose`, `IsOne` and `IsNaN`. I'll map each call one to one and keep every argument: the 1e-05 tolerance, 0 digits, and `MidpointRounding.AwayFromZero`. Behaviour should not change at all. I could add a `using` and call `MathExtensions` without qualification, but this code sits in namespace `sQP` among many short, unclear namespaces. Writing `global::MathUtilities.MathExtensions` fully avoids any lookup ambiguity, so I'll qualify every call site that way. One other file also swaps `using oUF` for `using MathUtilities`.

Two edge cases need attention. First, `lineY % 1d` gives a negative remainder for negative coordinates. The not-zero check has to treat −0.3 the same way `g2cG` did, so I'll confirm that `IsZero` compares an absolute value against the tolerance. Second, I need to check that `IsOddMultiple` with no extra argument gives the same result as `k2cc` for width 1 and for fractional widths. Other call sites need the same treatment: the JSQuery style export, the LrK2 curve routines and the tIn vertex checks. Further files probably do as well. A search for every remaining `oUF.KU1` reference is still needed.

Tests should pin down four things. With pixel alignment on, a grid line at 0 or within 1e-05 of 0 is skipped, while lines farther out are drawn. Endpoints at ±0.5 round away from zero. A width-one measurement pen on a fractional y, including a negative one, gets floored. A coordinate that is already an integer is left unchanged.